Windows-track logon checks are unreliable. A user whose name arrives in lower or mixed case is not matched against the allow or deny lists, so they can be wrongly refused or wrongly admitted. Reading the server XML by file name a second time also appends duplicate domains rather than replacing them. Matching should ignore case, and a reread by file name should replace the previous contents.

The domain check returns allowAll when no domain matches. When a domain does match, it tests dom.DenyUsers when dom.AllowAll is set and dom.AllowUsers otherwise. Both lists are upper-cased on read, but usrName is passed through as-is. The comment only asks callers to supply it in upper case, so any caller that does not gets a silent mismatch. I will upper-case the name with ToUpperInvariant at the point of comparison instead of relying on callers. That keeps the rule in one place and matches the invariant upper-casing I expect the reader uses, which I still need to confirm. Only usrName changes here. The domain lookup itself I leave alone.

For reading, the file-name overload resets allowAll and checks File.Exists, but it never clears domains. The other overload already clears the list right after opening the reader, so I will do the same inside the try. A missing file then keeps the old domains and only resets allowAll; I keep that existing behaviour. Clearing after the reader opens means a file that fails to open also leaves the list intact. I will update both comments. Tests should cover a mixed-case name against each list and confirm that reading the same file twice yields no duplicate domains.